On Linux under Mono, the application fails when it resolves the Program Files path. Mono reports no such folder, and the code then throws. The application should cope with the missing folder so it can start and run on Mono rather than crash.

Right now the ProgramFiles case in GetPath passes the result of Environment.GetFolderPath(SpecialFolder.ProgramFiles) straight into Path.GetFullPath. On Windows that is always a real directory. Under Mono on Linux the special folder does not exist and GetFolderPath returns an empty string, and GetFullPath rejects an empty string with an exception. Any caller asking for PathObject.ProgramFiles, perhaps during startup, brings the program down.

I will fetch the folder first and only normalise it when it is not empty, so on Linux the path simply stays "". I prefer that to inventing a fallback directory, because an empty result honestly means "not available". Callers that combine or probe this path still need a look, since "" combined with a relative name gives a relative path. A test should pin that an empty folder result yields "" without throwing, and that a non-empty one is still passed through GetFullPath. The Mono port also needs the data grid table styles added after their mapping names are set, which is handled in the form's setup code.